The league-season test depends on the wall-clock hour it runs at. The server's schedule is worked out from the real current time, so rounds and kick-offs shift from run to run. The test should give the same result at any hour and check timings against the server's own clock.

Right now the ended-season test opens its session with only a club name and manager, so the server runs on real time. It then checks that the banner's close-connect time lines up with `club.League.Start` by subtracting `DateTime.UtcNow`. Which rounds have been played when the season is pushed back depends on the hour of day. The server also probably reads its own clock and not `DateTime.UtcNow`, so this comparison only holds while that clock is unshifted.

The session helpers are getting a way to set the server's clock to a given hour today. I start this session at 12:00 so the schedule it plays through is the same on every run. Once the clock is offset, the assertion has to measure from `GameServer.Clock.Now`. Subtracting from `DateTime.UtcNow` would leave the difference wrong by the whole offset, outside the ±5 seconds the range allows whenever the test runs more than 5 seconds from 12:00. The other schedule, gift and event tests that seed times get the same swap, so their dates come from the server's clock. The test should still pin the banner timing to within those 5 seconds.